When the flamethrower boss goes back to the pool and is spawned again, it doesn't walk its path properly. Each reuse also leaves one more hit handler on the player. A reused boss should walk from its spawn point as a fresh one does, with exactly one hitter on the player.

Today Boss01 sets lastWayPoint to z = 100000 only once, at field initialisation, so that the first waypoint read is never taken as the end of the path. On reuse, setUsed resets isKilled and phase but leaves lastWayPoint at whatever the previous run reached. The reused boss probably takes its first waypoint for the end of the path, and it doesn't walk. setUsed also creates a fresh enemyHitter GameObject parented to the player as a local variable, and freeObject never gets rid of it, so hitters pile up on the player. I'll reset lastWayPoint in setUsed and update the doc comment to say so. I'll make enemyHitter a field and Destroy it in freeObject. I prefer that to reusing a single hitter, because setUsed then stays symmetric with freeObject.

The test starts Level4_Completed, walks forward for one second, waits until the "I will kill you" message shows, calls FreeSpawnable, then respawns the boss through SpawnPoints/Boss. After three seconds it checks that the boss is used, that Flame_walk_01 is playing, that z is below 84, that the player has exactly one active Boss01HitHandler, and that the engine reported no errors.